The macro section component no longer compiles against the current DalraVan library. The edge stiffener type and shaping method values it refers to have been renamed or replaced there. For the cold-formed omega check, the library now describes stiffeners by how many foldings they have, not by a "right web-folded" variant. The component should build again and keep its behaviour. An omega with cold-formed stiffeners should still reject any edge stiffener that adds a second fold, since the omega's feet already count as the first fold. Macro sections should still be built as other cold-formed shapes.

Today the component walks the `Stiffeners` of a `ColdOmegaWithCFS` and collects the `SecDraft_EdgeStiffener` entries. One query looks for the type `WEB_FOLDED_EDGE_STIFFNER_RIGHT` and another for `Radius.Count > 1`. Both call `SectionBuilder.BuildSectionByMacro` with `eShapingMethod.OTH`, once when reusing an owned section and once when building a fresh one. None of these enum members exist any more. The library now has `EdgeStiffnerType.Stiffener_Edge_OneFolding` and `Stiffener_Edge_TwoFoldings`, and its two-folding constructor sets that type and adds a second length, angle and radius.

The shaping method is a plain rename, so both build calls move to `ShapingMethod_OtherColdFormed`. The stiffener check is a choice. I could keep only the radius-count query, but the comment's rule is "only one manual folded stiffener per edge". So the type-based rejection should test for `Stiffener_Edge_TwoFoldings` and keep the radius query beside it. `IsValid` ties `Radius.Count` to `(int)Type`, so a valid two-folding stiffener probably has two radii and trips both queries. That overlap is harmless because either one rejects it. The radius query still catches malformed stiffeners whose type and lists disagree. I'll reword the comment to talk about two foldings rather than right web-folded.

The `using Pangolin.Utils` directive is probably unused here, and it may no longer resolve. I'll drop it and let the compiler confirm. The other files need the same kind of follow-up for their renamed enums, such as eccentricity, direction and placement. A test should build a cold-formed omega with a one-folding stiffener and expect success. With a two-folding stiffener, it should expect rejection. It should also check that the built section's shaping method is the other-cold-formed value on both the reuse path and the fresh path.